Several decoparts character-state classes keep their cached decoparts component in a field named `drarivanStatue`, even though the component is a ToyFactory, ToyWorkShop, Newyear17Fukuwarai, JungleExpedition or similar, and not a statue. Anyone reading these states is misled about what the field holds. The name looks copied from one class to the next. The field should be renamed everywhere to a neutral name that says "the decoparts component of this state", in the same style across all the state classes. Behaviour must not change at all.

In the ToyFactory state, DecopartsRoutine casts the parameter to ToyFactory.RoutineParam and stores decoparts.GetComponent<ToyFactory>() in a private field called drarivanStatue. Every routine then goes through that field. Three of them use it. The first turns the lever and runs the belt through PlayBGM, SetLeverFlag, BeltActive, SmokeActive, CheckPressRequest and PressBellActive. The second watches for boxes to stop with CheckStopPresentBox. The house routine handles the door and light, registers characters with AddHouseChara, and reads HouseRestartPoints. The field's own doc comment already calls it the "cached ToyFactory component of the visited decoparts", so only the name is wrong.

The sibling states for ToyWorkShop, Newyear17Fukuwarai and JungleExpedition use the same field name for their own component types. The pattern was probably copied from a state that really did deal with a statue and never renamed. Nothing is broken at runtime. The cost is readability: drarivanStatue.BeltActive or drarivanStatue.partsObject reads like a bug to anyone who doesn't know the history.

I'll name the field m_Decoparts in every affected state. It is neutral, because each class's type already says which decoparts it is, and one shared name makes the states easier to compare. I considered a per-class name like toyFactory or workShop. I prefer the uniform name because these classes are parallel implementations on CharacterState_DecopartsBase and are read side by side. Pulling a typed field up into the base class is also possible, but it would need generics or casts and goes beyond a rename.

This is a mechanical change inside each file. Update the declaration, the GetComponent assignment and every use. I need to catch every reference: the two-line if conditions combining CheckLeverFlag and IsActivePresentBox, the arguments inside TransformPoint such as HouseRestartPoints[0] and [1], and in the other states the `this.` prefixes in JungleExpedition and the field accesses like rollingPosition and partsSuccessPosition in Newyear17Fukuwarai. The field is private, so no outside code can refer to it. I still need to check that no base or derived class already declares an m_Decoparts that would be hidden. I also need to check that no string-based reflection or serialization uses the old name; the field isn't marked serialized in the lines I'm touching. Comments, including the Japanese ones, and the logic stay exactly as they are.

Grepping the whole project for drarivanStatue should show which other state classes need the same rename. The list is longer than the four I'm looking at, and the goal is no remaining uses afterwards, except perhaps in a class that really is about a statue. For any such class I'll decide separately whether to rename it too for consistency.

For verification, the project must compile, since a missed reference is a compile error. Beyond that, the behaviour to pin down is unchanged. The ToyFactory lever routine should still start the BGM and start and stop the belt and smoke. The house routine should still open and close the door, toggle the light and cycle characters through HouseRestartPoints. A quick play-through of each affected decoparts with a visiting character is the practical check. No new automated test is needed for a private-field rename.